In the light-building loop of the Lights class, the per-lamp variable is called `kl`, and nothing says what that stands for. It is used on almost every line: position, direction, strength, group, kind, range, cone angles, colour, the A and B parameters, class, size and bias. Anyone reading or tuning this code has to keep translating it. Nearby comments already call each item a lamp. The wanted outcome is a loop whose variable name says what it holds, with no change at all in which lights are made, how strong they are, or how the glows look.

The loop walks `s.Lights`. For each entry it places the lamp in world axes as `egoU + ax*Pos.X + ay*Pos.Y + az*Pos.Z`. It skips anything closer than 0.2 m and builds the light-to-eye direction `d` and the axis `dir` from the entry's `Dir`. If `Strength` is above zero, it adds a spot or point light to `Near`. The strength is scaled by `Tune.LightScale`, `level` and a near weight, which comes from the group's W for floods or from a 180–260 m fade for the rest, and the light is kept only above 0.05. After that, the main camera alone goes on to compute a glow. The multiplier depends on `Kind`: directional and spot cones, guard and flash timing, beacon phase, and the PAPI colour and side test. Reach and glow come from `Class`, with `Size` scaling floods, and `Bias` moves the glow point toward the eye. All of this reads fields off one variable, and that variable is named `kl`.

Nothing here is broken. The problem is only that `kl` is opaque. The comments already talk about "each lamp", "the lamp's own direction" and "the colour of the lamp you see", so the code and its prose use different words. Renaming the variable to `lamp` makes expressions like `lamp.Strength` and `lamp.Kind == Kind.Spot` read the way the comments do.

I considered other names. `light` is the obvious one, but `Light` is already a type here, called as `Light.CreateSpotLight` and `Light.CreatePointLight`. The collection is `s.Lights`, and `Near` holds the created lights, so `light` would blur the line between the source lamp and the engine light built from it. A single letter such as `l` is no clearer than `kl`. `lamp` also differs from the `LampColor` member in case and meaning, so it should not be confused with it. Other loops are seeing similar renames for clarity, such as a distance-test constant and a nearest-landmark flag. I will keep this to the same scope: one identifier, nothing else.

The rename has to cover every use inside the loop body. That means the position and direction transforms, the strength block, the `Kind` switch (including the `A` and `B` reads in the guard, flash and PAPI cases), the `Class` switch with its `Size` scaling, and the `Bias` clamp. I will leave the other locals alone. `dl` stays the distance to the lamp, and `d`, `dir`, `p`, `mul`, `col`, `reach` and `glow` keep their names. Before settling on `lamp`, I need to check that the enclosing method has no other local or parameter with that name. C# would reject the conflict anyway, but checking first saves a round trip. Whether anything outside this loop refers to the old name still needs a look, though as a loop variable it probably cannot.

There are no behavioural edge cases. The 0.2 m skip, the 0.05 strength floor, the 0.004 glow-gain cutoff, the guard index `lamp.Group >= 0` into `s.Groups`, and the `Math.Max(..., 0.1)` on the flash period all stay exactly as they are. Only the name of the thing being read changes. The one risk is a missed occurrence that leaves a stale `kl`, and the build will catch that.

For tests, the point to pin down is that the output is identical. Given the same light set, camera, time and level, the entries added to `Near` and to `LightPoints` should match what the current code produces: same distances, kinds, positions, strengths, colours and glow sizes. Any existing check on the light list or the glow points should pass unchanged. A clean build with no references to the old name is the other half of the check.